Photos added to a defect that is not saved yet wait under MangelID -1. Today they show up under every defect, and saving one defect claims every waiting photo, including other users' and abandoned ones. Each defect should show and take only the photos added to it.

Right now the photo dialog calls AddMangelFoto and throws the result away, since the method returns nothing. That means the dialog has no record of which rows it inserted. Two statements rely on the -1 placeholder. SelectFotosByMangelID returns every -1 row together with the defect's own rows. UpdateFotoMangelIDs moves every -1 row over to the newly saved ID. So any unsaved photo from any session ends up on whichever defect is saved next. Narrowing the WHERE clause alone would not help, because the dialog still cannot name its own rows.

My plan is to have the insert output INSERTED.ID and AddMangelFoto return it through getScalarAllowNullParams. The dialog then collects the IDs in a public list. UpdateFotoMangelIDs gets a FotoID parameter and links one row, and only while that row is still -1. The save code, which is probably in the defect form, has to loop over the dialog's list. I still need to check every caller of UpdateFotoMangelIDs. The select should drop the -1 rows.

There is an edge case: an upload that throws is caught, and no ID is added. A test should add photos in two separate dialogs, save one defect, and confirm that only its own photos move.